When a nested helper is assigned through a set…Helper method, such as setServerSpecHelper, setLimitsHelper, setStorageAcceleratorDataHelper or setViewComposerDataHelper, later edits made through the matching get…Helper are recorded under the wrong keys. They are stored without the parent's nested path (for example "serverSpec."), so the update dictionary no longer describes which field changed. Assigning a helper also quietly takes over the caller's helper and sends its future changes into the parent's dictionary. After assignment, nested edits should be recorded under the correct nested keys, and the helper the caller passed in should be left unchanged.

Today each of these setters copies the data object out of the passed helper into vlsi, for example vlsi.ServerSpec = value.getDataObject(). It records that object in updates under prefix + "serverSpec", which is fine. Then it caches the passed helper itself as wrappedServerSpec and calls setUpdates(updates) on it. That last step is where things break. setUpdates only re-points the dictionary. The child keeps whatever prefix it was built with, which is probably empty or belongs to some other context. So any later call such as getServerSpecHelper().setSomething(...) writes a key that lacks "serverSpec." and can collide with, or be mistaken for, a top-level field of the parent. It also changes an object the caller still holds. The caller's helper stops recording into its own dictionary and starts feeding the parent's.

The fix I want is for the cached wrapper to be a fresh helper over the same data object that was just stored. It should be built with prefix + "serverSpec." (and likewise "limits.", "storageAcceleratorData.", "viewComposerData.") and with this helper's updates dictionary. That matches the key already written for the whole object, so nested keys become prefix + "serverSpec.field". The caller's helper keeps its own dictionary and prefix. This probably also matches how the getters build a wrapper lazily, though I still need to check that. The same pattern applies to every occurrence in this file: the three copies of setServerSpecHelper, and the two copies each of the limits, storage accelerator and view composer setters. The Machine-side helpers in the other file get the same treatment, including setAgentUpgradeInfoHelper, setVirtualCenterDataHelper, setBaseHelper and setNamesDataHelper.

One alternative the code suggests is to add a way to change the child's prefix alongside setUpdates. That would still mutate the caller's object and hijack its dictionary, which is half of the complaint. Another is to leave the cached wrapper alone and compute full keys in the parent, but the child's setters write their own keys, so that would not work without a larger redesign. Constructing a new helper with the three-argument constructor (data object, prefix, updates) needs no new API. The trailing setUpdates(updates) call becomes redundant but harmless, so I will leave it rather than change more than needed.

Edge cases. A null argument still throws at value.getDataObject() before vlsi or updates change, so that behaviour is preserved. The new wrapper shares the same underlying data object as the caller's helper. Edits the caller makes through its own helper still change vlsi's data, but they are recorded only in the caller's dictionary, not the parent's. That is the intended separation. The getter now returns a different instance from the one passed in, so any code that relied on reference identity after a set needs a look. Helpers nested several levels deep get correctly chained prefixes, because each level appends its own segment.

Beyond these files, I should search the remaining generated helpers for the same "wrappedX = value" shape. This is so the behaviour is uniform, and the comments near these setters need rewording where they describe the old redirect.

Tests should pin down three things. First, after setServerSpecHelper(h), calling getServerSpecHelper() and setting a field records prefix + "serverSpec.<field>" in the parent's updates and no unprefixed key. Second, h's own updates dictionary is not replaced, and its later setters do not appear in the parent's updates. Third, getServerSpecHelper().getDataObject() is the same object as vlsi.ServerSpec. I also want a nested-prefix case where the parent itself has a non-empty prefix, and a check that a null argument throws with updates untouched.